The voice command text claims to accept calculation options by name after "method", such as "method all drive_calculateusingcaquot", and the help list prints every calculation option name. This path does not fit how commands are applied to design sections. It should be withdrawn, so that the help and the documentation list only commands that work, while excavate, tieback, number and ordinal commands keep working as before.

Right now the word loop in MOD_DeepSpeech first tries each word as a number and adds it to MyNumber. It then tries any word that contains an underscore as a _DesktopCommands name and passes CInt of the option to AddReason. Only after that does it check OrdinalWords. So a calculation option ends up as a plain integer in the same reason list as the phrase-based reasons. That probably lets its value be mistaken for an unrelated MyReasonActs entry once DeepCommandCenters.HandleVoiceCommandResult applies the result. I would still need to check how that handler reads the reasons to be sure. The help builder also advertises every enum name after "method", which makes the feature look supported. I prefer removing the branch over adding a separate field for options, because the applier has no defined meaning for them here. The options can still be set through the normal dialogs.

I will drop the enum branch and its help line, and trim the example from the module summary. Number parsing keeps its own Continue For, so "excavate left 12.5" still reads 12.5. A word containing an underscore now simply falls through to the ordinal lookup and whatever checks follow it. Tests should confirm that "method drive_calculateusingcaquot" no longer adds a reason, that the help text no longer mentions "method", and that numbers and ordinals still parse in the order they are said.